HelpViewer has a misspelled private field, `providr`, and an over-qualified `System.Environment` call. Both make the class harder to read and search. Tidy these up so the code reads cleanly, with no change to how the help viewer finds or opens the help file.

HelpViewer keeps a static OnlineHelpProvider in a field named `providr`. SetParentForm assigns it, and ShowMainHelp reads HelpFilePath from it to decide whether the help file exists. The name is a plain typo, and anyone searching for "provider" won't find it. The rootPath initializer also spells out `System.Environment`, while the rest of the file uses short aliases like IOSys and WinFormSys. I'll rename the field to `provider` and shorten the call to `Environment`. That assumes `System` is imported at the top of the file, which I still need to confirm so the short name resolves.

The field is private static, so every use should be inside this class. I'll rename the declaration, the assignment in SetParentForm and the read in ShowMainHelp. I should also search the rest of the class for any other mention of `providr`, because a missed one would fail to compile. Behaviour stays the same: rootPath still falls back to an empty string, and the hh.exe path is built the same way. No new test is needed; a clean build is the check.